The annexure layout code has small bits of clutter. Two HorzAlign assignments end in a stray double semicolon. The annex order lookup scans the whole dictionary with a LINQ query to read a value it could fetch directly by key. This is a cleanup pass across the project. It should tidy these spots without changing how annexures are laid out or ordered.

The annex page code sets the HorzAlign attribute from AlignConverter.FromWindowsAlign twice, once for the first content object and once for each continuation object. Both statements end with ";;", an empty statement that the compiler accepts. It does nothing, but it looks like a leftover edit. The order lookup first checks _annexOrders.ContainsKey(name). Then it runs Where over the pairs in order, takes First, and reads Value. That is a linear scan after a hash lookup already confirmed the key exists. Indexing with _annexOrders[name] returns the same value in one lookup. Because ContainsKey guards it, the indexer cannot throw KeyNotFoundException. When the name is missing, the method still returns 0.

I'm keeping the ContainsKey check rather than switching to TryGetValue. That would be a bit tighter, but it restructures the method, and the goal is just to remove noise. Equality is the same either way, since Where compares keys with == on strings and the indexer uses the dictionary's comparer. That is probably the default ordinal one, though I'd confirm how _annexOrders is constructed. The same sweep also drops redundant casts and conversions elsewhere. A quick check is enough: a known name returns its stored order, an unknown name returns 0, and the content and continuation text objects still get the same alignment.